In ZukanManager.CheckReleaseCondition, the local flag that says whether the release-condition lock is still active is named isReady. It is true while the lock is running, the opposite of what the name suggests, and only a comment explains this. Give the flag a name that matches its meaning, so the branch reads correctly without the explanatory comment.

Right now CheckReleaseCondition computes a boolean from DataManager.Instance.timeEndReleaseConditionLock >= GameManager.Instance.currentTime and calls it isReady. That is true while the lock end time has not yet passed, meaning the lock is still in force. A comment has to warn that the name means the opposite of what it says. The branch it guards is even tagged ロック中 ("locked"), and inside it the remaining time is computed from the end time. So the name is the only misleading part. The logic itself is consistent.

I'll rename the local to isLocked and drop the apologetic comment, since the name now carries the meaning. Flipping the condition to fit the old name would be the other option, but that touches behaviour and every branch. A rename is purely cosmetic. The comparison stays >=, so the boundary where the end time equals the current time still counts as locked. The variable is local, so the popup-open branch is probably its only use besides the if. No test is needed beyond confirming behaviour is unchanged.